The medals UI keeps its own public list of every medal id it has displayed this match. The only reader is the medal tests, and that list duplicates state the medals manager already tracks. Drop that bookkeeping from the UI so it only displays medals, and have the tests check what was earned against the manager's own record.

Today MedalsUI.AddMedal appends each id to a public shownMedals list before setting medalText and activating medalPanel. Nothing in gameplay reads that list. It exists so tests can assert the order and count of medals. MedalsManager already keeps medalsObtainedThisGame, a dictionary from id to count, which is the real source of truth. Keeping a second copy in a view component mixes display with bookkeeping and can drift from the manager. So I'll delete the list, its initializer, the Add call and the now-unused System.Collections.Generic import. The display timer logic stays as it is.

The tests have to switch to reading the manager's private dictionary by reflection. Shown becomes its Keys and N becomes the stored count. That means repeated medals collapse into one key, so the expected sequence loses duplicates. Counts like Bladestorm 3 and KingSlayer 2 get their own assertion. The Shown.Clear and Contains checks move to the dictionary. Key order relies on insertion order, which probably holds as long as nothing is ever removed from it.